In FrmMain, two fields use short type names: the selected camera field is typed DataCache.DCASCamera, and the battery type field uses BattaryType for both its type and its AB6S16_8s default. These names should resolve to the camera and battery types in Command.DataCache, so the form builds and uses those shared types without ambiguity.

Two fields in FrmMain name their types in a way that depends on what the compiler finds from the GARTEMEX namespace. One is _curSeletedCamera, typed DataCache.DCASCamera. The other is _BattaryType, whose type and default value BattaryType.AB6S16_8s are written bare. The intended types live under Command.DataCache. A plain DataCache or BattaryType can probably bind to the wrong type or fail to bind at all, depending on what else is declared or imported in the project. That is worth checking across the partial class files. The new ElevationApplication form's comments also refer to a DataCache.ElevationApplication. Adding another using directive could widen the ambiguity, so I'll write each name out in full from Command.DataCache instead.

Other files in the same pass make similar spelling changes, such as FrmMain now deriving from UI.KForms.KFrmBase. Any other bare uses of DataCache or BattaryType in FrmMain probably need the same treatment, and I still have to look for them. Nothing changes at runtime: the battery type default stays AB6S16_8s and the camera still starts as null. The real test is that the project compiles with no ambiguity errors.